In RemoveFromSet, the local variable named `array` holds a property wrapper rather than an array, and reading `array.Value` at every use is confusing. The local should be renamed so its name says it is the property, making the method easier to read and maintain, with unchanged behaviour.

RemoveFromSet fetches the string-array property for the key and stores it in a local called `array`. It then checks `array.Value` for null, copies that value into a List, removes the first match, and assigns the list back to `array.Value` only when something was removed. The behaviour is fine. The trouble is the name: `array` suggests a string array, yet it is the property object, and `array.Value` reads oddly. I'll rename it to `arrayProp` at all four occurrences. That matches what GetStringArrayProperty returns and separates the property from its underlying value.

This is a rename of a method-local only, so callers and other files need nothing. The null check, the removal of the first match only, and the conditional reassignment all stay as they are, and so does the existing comment. No new test is needed beyond any that already cover RemoveFromSet.